In the movie-texture test, the code that builds a MovieTextureClick, sets its target name and texture, and sends OnClick is written out twice: once in the loop over the pause/play taps and once for the close button. The test should express each button press once, so it reads clearly and any later change to how clicks are simulated is made in one place. Test behaviour should stay exactly the same.

Right now the test loops over "MovieTexture", "BtnPlay", "MovieTexture". Each pass creates a GameObject named after the target, adds MovieTextureClick, sets targetName to the target and _Texture to the movie, and sends "OnClick". After the loop, the same four steps are repeated by hand for "BtnClose". This is pure duplication. The close press is kept out of the loop because it runs its own frames and assertions: the clone is gone and the session state is M_IDLE. So folding it into the array would be wrong. I'll pull the shared steps into a local function, Click(target), which captures movie. Then the loop body and the close step each become one call.

The order must not change. Each click is still a fresh GameObject, and the frame waits stay where they are: one frame per loop press and two after close. The assertions on buttons.activeSelf and video.isPlaying also stay the same. I can set the two fields with a tuple assignment, which makes no difference to behaviour. No other code depends on this change. The test should pass exactly as it did before.